Opening the data log (for a group, a device or an outlet) or the event log leaves database connections open. So does paging through events, changing the page size, or running an event query. This happens with the local Access file and with an external MySQL or SQL Server database, and it also happens when a load or query fails and the user gets the "modify database settings" prompt. Over a session, connections pile up on the external server and the local file stays held. Every one of these actions should release the connections it opened, whether it succeeds or fails.

The data log and event log handlers follow one pattern. They read the settings row from the local database, and when the type is "mysql" or "mssql" they build a connection string from columns 1 to 4. They then create a MySqlConnection or SqlConnection inside a try, open it and fill the grid. The connection variable is declared inside the try, so the catch, which shows the settings prompt, cannot reach it. Neither path closes it. The local side leaks too: the Access reader connection, the `conn` used on the Access branch, the `OleDbConnection` field (an unclear name for what seems to be an instance) and `Conn` in the log loader all stay open after the grid is filled.

For the fix, I move each server connection's declaration above its try and initialise it to null. A finally block then closes it if it was created. I prefer this over wrapping the bodies in using blocks. The existing try/catch already sits where it needs to be, the bodies are long and repeated per branch, and a finally leaves the prompt logic in the catch untouched. The null check matters because the constructor can throw on a malformed settings row before the variable is assigned. Calling Close on a connection whose Open failed is harmless, so the failure path needs no special case. The local connections get a Close after the grid columns are sized, or a Close in a finally on the Access branch. The same edit has to go into the group, device and outlet log handlers, the event load, the paging buttons and the event query, since each has its own copy of the branches.

The test needs to measure open connections around a single UI action, on the UI thread. Right now `Open` does its tree and tab selection inside `app.Do`, so I can't put a before and after count around it. I'll pull the body out into a plain `Select` helper that `Open` calls through `app.Do`. The new test can then call `Select` inside `app.Get`, between two `Env.OpenConnections()` readings.

The theory runs against Access, MySQL and SQL Server, seeded with 25 rows so that a page size of 10 leaves real next and previous pages. It selects the group, device and outlet logs, then the event log. It sets the page size, pages forward twice and back twice, switches to ALL, and runs the event query via button11. For each step it records any positive difference in open connections, labelled by step, so a failure says which action leaked. It also asserts that no messages appeared, so that a step which errors out cannot pass.

The failure path gets its own test on MySQL. With three rows seeded and the events table dropped, both the event tab load and the query throw. With the dialog answer set to Yes, I expect exactly two messages ending in "Do you want to modify database settings?", one per failure, and the open count must not rise. The catch probably closes the form afterwards, so I check only that the count is at most zero, not that it is exactly zero.